The download bar can be driven from CEF threads before its window exists. In that case the progress update runs right away on the CEF thread, so the bar's window, and later its controls, get created on the wrong thread, which can hang or break the UI. Every update should run on the UI thread that made the bar, whether or not its window has been created yet.

Today OnUI checks InvokeRequired and either calls BeginInvoke or runs the action at once. InvokeRequired only gives a real answer once a handle exists. Before the host shows the bar, or if it never creates the handle, the check returns false on a CEF thread. The action then runs there, and touching the ToolStrip items can create the window on that thread. The old summary even admits this ("or at once while the bar has no window"). Forcing handle creation in the constructor would avoid the check, but it ties window creation to construction and still leans on a handle. Instead I capture Threading.SynchronizationContext.Current in a ReadOnly field when the bar is built, and always Post the action to it. That context belongs to the thread that made the bar, and that thread is the one that should own its window.

There are edge cases. VB runs field initializers after the base constructor, and the Control constructor probably installs a WindowsFormsSynchronizationContext, so Current should not be Nothing on a UI thread. Still, if the bar is built on a thread with no context, Post would fail, and that needs a look. Post is always asynchronous, even when the caller is already on the UI thread. Updates are queued in order, but they no longer run inline. The doc comment on OnUI has to describe the new behaviour. A test should build the bar on a UI thread without showing it, raise download callbacks from another thread, and check that the handle and every update end up on the UI thread.